When an eCTD node has a current submission and the region package found for the submission's region and version is not an IClientMefPackage, the primary-submission check throws internally and the result silently becomes false. It should instead skip the primary-submission rule, as it does for packages without that logic.

The code finds the region MEF package with FindRegionMefPackage(sub.Region, sub.Version), casts it with "as IClientMefPackage", and reads EctdPrimarySubmissionLogic. If the cast fails, that member access on null throws. The existing comment says the surrounding catch turns this into false. So a node is rejected just because its package is of a different kind, and the reason is hidden in an exception. Packages without primary-submission logic already fall through the "is { }" pattern. A package that is not an IClientMefPackage should probably be treated the same way.

A null-conditional on the member access does this in one place. A non-matching cast then yields null, the pattern fails, and the rule is skipped. I prefer this to an explicit type check or a narrower catch because it is the smallest change and keeps the flow intact. It also covers FindRegionMefPackage returning null. The comment that describes the throw becomes wrong and needs updating. Tests should cover a non-client package, a null package, and a client package whose logic rejects the submission, which must still return false.